The terrain-to-mesh and vertex-colour baking code is hard to follow because its names are wrong. The flat lightmap buffer has a garbled name. The per-vertex colours are called ca to ce, and a comment has to warn that the GetShaderColor argument order does not match those letters. The AO buffer is just "ary". In the chunk generator, variables named as vertex counts actually hold quad counts, and _vers_X/_vers_Y do not say which axis they cover. I want names that say what each value is, with no change at all to the meshes, colours or textures that get produced.

The colour pass for each terrain vertex reads up to four baked sources: terrain texture, ambient occlusion, indirect lighting and lightmap. Each one falls back to Color.white when its module is disabled. A fifth value is always white. The five are named ca through ce. They are passed to GetShaderColor as ca, ce, cd, cb, cc, and a comment exists only to explain that the order does not follow the letters. That comment is a symptom of the problem. I will name each local after its source: terrainTextureColor, ambientOcclusionColor, indirectLightingColor and lightmapColor. The always-white one becomes thicknessColor, because a terrain bakes no thickness. Once every name says what it holds, the call reads correctly in argument order and the warning comment can go. I should still check GetShaderColor's fifth parameter to confirm that thickness is what it means there.

The same idea applies elsewhere. flatLightmapraceinTexcoord holds one decoded lightmap colour per triangle, sampled at the triangle's centroid UV. It is used by the FlatHard and FlatSmoother cases, so flatLightmapTexcoord is the natural name and fits lightmapTexcoord next to it. In GenerateTerrainAmbientOcclusionTexture_ForSingleMesh, "ary" becomes ambientOcclusionColors. The comment about SetPixels needing width * height colours then names the real variable. I will only rename here. The Resize and construction paths keep their current dimensions and format.

In the chunk generator, _vertexCountVertical and _vertexCountHorizontal are the vertex counts minus one, with a floor of 1. The existing comment already calls them quad counts, so I will name them _quadCountVertical and _quadCountHorizontal. _vers_X is built from the vertical count and _vers_Y from the horizontal one. The comment says rows run along z and columns along x, so those become _rowCount and _columnCount. The list capacity is still their product, so nothing changes there.

While I am here I will drop redundant float casts, but only where float division is already guaranteed. In the AO progress callback, (float)z already makes the division float, so casting _meshes.Length adds nothing. In the chunk code, terrainData.size.x and size.z are floats, _chunkH_Width and _chunkV_Length are floats, and 1.0f+meshIndex is a float. Each division or multiplication therefore stays in floating point with an int on the other side. I have to be careful not to remove a cast where both operands would become int. That would silently truncate progress fractions or vertex steps, so I will check every site.

Edge cases come down to behaviour staying identical. The floor of 1 on quad counts must survive the rename so the step division stays finite. Disabled modules must still give white. The flat lightmap array must still be sized m.triangles.Length / 3 and indexed by i / 3. Progress must still report fraction 0 on the first chunk call. Other code may refer to the renamed locals, but they are all method-local, so the compiler will catch any reference I miss.

A test should pin the outputs. For a fixed terrain and settings, baked vertex colours for each lightmap sampling type should match before and after. That includes FlatHard and FlatSmoother, and cases with individual modules turned off. The AO texture should have the same dimensions and pixels. A chunk built with vertexCount 4 should still have 6 vertices per side, 36 in total. The callback fractions, AO progress included, should be unchanged and non-truncated.